The lap-count button script builds its label text with a redundant empty-string prefix, in two places. It is part of a wider tidy-up of noisy expressions in the UI scripts. The label should read exactly as it does now, just with simpler, more readable code.

`ButtonResponderLaps` sets `lapCountText.text` in `OnStart` and again in `OnButtonClicked`. The click handler runs after `Monitor.lapCount` is decremented and saved to `PlayerPrefs` under "lapCount". Both places start the expression with `string.Empty +` before `ConstantStrings.LAP_COUNT + ": " + Monitor.lapCount`. That prefix adds nothing. C# evaluates `+` left to right, and `LAP_COUNT + ": "` is already a string concatenation whatever type the constant has, because `": "` is a string. A null operand is treated as empty in either form. Dropping the prefix therefore leaves the text unchanged.

I'll keep the two assignments inline rather than pull them into a shared helper. That keeps this a purely cosmetic edit, in line with the similar `string.Empty` removals for the time labels elsewhere. A check should confirm the label still reads "<LAP_COUNT>: <n>" on start and after a click that changes the count.